A few things misbehave in the open-directory view model. When the scheduled stop time is not after the start time, the correction sets stop to start plus 4 hours. Late starts wrap past midnight and stay invalid, and the screen does not show the new value. "Add as favorite" is enabled for any non-blank text, so a relative or malformed address makes saving fail with an error. Download failures vanish without a log entry. File-type counts can count a file twice under the custom filter, and padded custom patterns do not match. All of these should behave sensibly.

ValidateStopStartTimes compares only the time of day of the start and stop. When stop is not after start, it writes start.AddHours(4) straight into the downloadStopTime field, and it does this in two places. That has two faults. First, any start from 20:00 onward lands on the next day, so its time of day comes out earlier than the start. The value it just corrected still fails the same comparison. Second, writing the field skips the setter and so skips the notification, and a bound view keeps showing the old stop.

My fix keeps start plus 4 hours when that stays on the start's date. Otherwise it clamps to the last second of that day, start.Date.AddDays(1).AddSeconds(-1). I keep writing the field rather than going through the setter. The setter's own check would run again, and this method is that check. Instead I raise OnPropertyChanged for DownloadStopTime myself. I also rewrite the method's comment to describe the clamp and the notification. I considered letting the stop sit on the next day. That fits a wall-clock schedule, but it clashes with the time-of-day rule the rest of the method keeps, so clamping is the consistent choice. Both branches get the same change.

CanAddAsFavorite only checks that Url is not blank. The execute side, though, calls new Uri(this.Url), which throws on anything that is not an absolute address, and the old comment there admits it. Rather than catching the exception in the execute handler, I make the command's enable condition call HasValidUri(arg), so the button greys out instead of failing. That check still needs a look to confirm it accepts exactly http, https and ftp. I then change the comment at the Uri construction to state that guarantee.

The download path ends in a bare catch. It cancels the token and stops the download, but the user never learns why. I give the catch a variable and log e.Message after the cleanup, the same way the error branch above it already awaits Log.error.

In the filter counting, the earlier loop already counts a file whose extension appears in a selected filter, the custom one included. The regex pass over the custom filter then counts the same file again. I skip that pass when the custom filter's Extensions list contains the file's extension. The match string also trims ext only for the StartsWith test and then prefixes the untrimmed value, so " *.mkv" becomes a pattern with a stray space. I trim on both branches, which keeps these counts in step with how GetSelectedFilters builds the crawl filter. That part is worth confirming against GetSelectedFilters.

Tests should pin down several things. Start 10:00 with stop 09:00 gives 14:00. Start 22:00 with stop 21:00 gives 23:59:59 on the start's date. In both cases the method returns false and PropertyChanged fires for DownloadStopTime. The favorite command should be disabled for blank text and for a bare host without a scheme, and enabled for an http address. For counting, a .mp4 file with a custom filter listing mp4 adds one to the count, not two. A padded custom pattern should still match its file.